The client never processes the server's character data message, so the held character data is never filled in. The settings panel therefore cannot show a character's current switches, and the saved system settings are never applied at login. The client also has no way to send a changed flag word back to the server. Both are needed so that settings toggled in the panel reach the server for the right character.

Today RoleManager only handles requests such as ShowMoneyTips and registers no handler for LSSPROTO_PLAYER_DATA_FUNC, so nothing calls PlayerDataHolder.UpdatePlayers. The settings panel has no data to read, and nothing sends LSSPROTO_CONFIG_FUNC. I am putting the handler in RoleManager because it already owns requests about the player's own character. It registers in OnInit and unregisters in OnDestroy, the same pattern TeamManager uses for its team message. The handler parses Proto_SC_PlayerData and passes it to UpdatePlayers, which tracks what changed. SystemSettingPanel.initSystem should run only the first time the main player becomes known. Otherwise every later data push would re-apply local settings. So I check whether playerData was null before the update and non-null after it. A push that doesn't name the main uid must not trigger it early.

SendConfig takes the full flag word and the uid rather than a single bit. The panel can act on u2 as well as u1, and the server expects the whole PROTO_CHAR_FS word. The tests should check that each switch toggles only its own bit, that the sent Uid matches the selected character, and that the initial slider values reflect the EtcFlag bits that arrive after login.